The loop that parses the semicolon-separated China probe endpoint list uses vague local names (`array`, `text`). A reader cannot easily tell the split segments from the trimmed value that gets validated and logged. Rename them so the code reads clearly. Parsing, validation, deduplication and the warning messages must behave exactly as they do now.

Right now the configured string is split on ';' with empty entries removed, and the result goes into `array`. Each entry is trimmed into `text`. That `text` is passed to `ValidateEndpoint` and appears in two `Log.Warn` messages: one for a rejected endpoint and one for an address already in `seenAddresses`. The names say nothing about what they hold. `text` is especially unclear because `entry` sits right next to it and the two differ only by trimming, which is the detail the comment above them relies on.

I'll rename `array` to `entries` and `text` to `trimmedEntry`, and update every place each one is used so that nothing still points at the old names. The split options, the trim, the dedup key taken from `GetAddress()` and the message text all stay as they are, so the behaviour does not change. I'm not restructuring the loop or pulling out a helper, to keep this a pure rename. Existing tests for rejected entries, whitespace-only segments and duplicate addresses should pass unchanged. It is worth confirming that the logged value is still the trimmed entry.